We're adding the SWIFT transfer page, and with it in the project, the existing screens no longer reliably pick up their localized strings. In the mutual fund page, digital lending popup, RTP list, transfer menu, Prime redemption history and FSS confirmation, the short `Resources.…` references can end up pointing at the wrong thing instead of the app's shared string resources. Every existing view should keep building and keep showing exactly the same localized text and behaviour as today, alongside the new SWIFT feature. This matters because these strings drive visible labels and, on the mutual fund page, account-selection logic.

Across the views, strings are reached through a partly qualified name such as `Resources.MutualFundResources.placeholder_all_account` or `Resources.TransferResources.newtransfer_own`. These resolve by searching outward from the file's own namespace, for example `BrasaRex.Views.MutualFund`, until something called `Resources` is found. Today that search lands on the top-level `BrasaRex.Resources`. It only does so because nothing closer in the chain carries that name.

The SWIFT transfer work probably puts something named `Resources` nearer to these files, under the `BrasaRex.Views` branch. Once it exists, the same source text can bind to it instead. That either fails to compile or, worse, finds a member with a matching name. The new SWIFT page itself imports `BrasaRex.Resources` with a using directive. So the conflict is a lookup-order problem in the older files, not a missing resource. I'm fixing it where the ambiguity lives: every such reference gets written as `BrasaRex.Resources.…`. I considered two alternatives. A per-file alias would still leave the bare name open to capture later. Renaming whatever the new feature introduces would spread the fix into the new work. Full qualification is mechanical, easy to grep for and review, and cannot be shadowed again from inside `BrasaRex`. I'm not using `global::`, because `BrasaRex.` is enough as long as nothing under `BrasaRex` itself is named `BrasaRex`.

The mutual fund page needs the most care. There, `placeholder_all_account` is not just a label. It is the `AccNo` of the synthetic "all" account built in two places, and the same value is compared against `SelectedUnitHolder.AccNo` when choosing the entry text and when deciding between `GetGraphByUnitHolder` and the combined graph. All of these must point at the same resource. If one were missed and bound elsewhere, the "all" entry would be treated as a real account and a graph request would go out with the placeholder as the account number. I'm updating every occurrence in that file together.

Beyond this file, the same edit covers the digital lending popup, RTP, transfer, Prime history and FSS confirmation views. Other views under `BrasaRex.Views` that use a bare `Resources.` prefix still need a look, including any that go through `ResourceManager.GetString`. XAML and `Application.Current.Resources[...]` lookups are a different mechanism, and I'm leaving them unchanged.

To verify, the whole solution should build with the SWIFT feature in place. On the mutual fund page, the unit holder entry should show the "all accounts" placeholder, and choosing it should still load the combined graph while a real account loads its own. Spot checks on the transfer menu labels, Prime history statuses and FSS confirm notes should show the same localized text as before.